The receive handler hard-codes the configuration page size (34 bytes) and the last page number (511) as bare numbers. They appear in the ping-reply length check, the page-packet length check, and the end-of-read and end-of-write checks. The class that assembles the downloaded configuration should be the one place these values live. Otherwise a change to the page layout means hunting down every literal, and any that are missed will quietly break reading or writing. Behaviour must stay exactly the same.

Right now the handler decides what a packet is purely by length. Anything from 8 bytes up to but not including 34, with 0x33 at byte 0 and 0x01 at byte 7, is a ping reply. Exactly 34 bytes is a configuration page. Reaching page 511 ends a read: it stops reading and extracts the data. In the write path it sets the progress bar to 256 and clears writeTimeoutCnt. All of these comparisons use literals that really belong to the page format defined by DownloadedConfiguration, which is the class that receives the pages through AddPage.

I'm pointing these comparisons at DownloadedConfiguration.PAGE_SIZE and DownloadedConfiguration.PAGE_COUNT rather than adding local constants in this file. That keeps a single source of truth shared with the code that stores the pages. Since nothing else is being edited, I still need to check that both members exist there and hold 34 and 511. PAGE_COUNT is used here as the number of the last page. Because valid pages run from 1 to 511, the count and the last index happen to be the same value. That is worth a note, because a later change to zero-based paging would break the equality. The ping check keeps its strict less-than, so a 34-byte packet can never be taken for a ping.

The progress value 256 and the page-range check that rejects page 0 and pages at 512 or above are not part of this edit. That range check probably uses its own literals, which need a look. The comments that mention 34 and 511 stay accurate for now. A test should feed a 33-byte ping reply, a 34-byte page, and page 511 in both the read and write paths. It should confirm the read ends, the data is extracted, and the progress and timeout behaviour are unchanged.